The COM and .NET help generators each build enumeration topics with their own identical inline code: a summary paragraph and a table of members. Any change to how enum pages look has to be made twice and can drift. Enum topics should come from one shared place.

Today the COM type-library help builder creates each enum topic inline. It builds a HelpTopic titled with the name plus " Enumeration", adds a paragraph holding HelpSummary, and adds a table with one row per member, showing Name and HelpSummary. The .NET assembly builder does the same thing, except it keys on NamespaceQualifiedName. The duplication is the whole problem. A shared helper next to CreateParameterTable fits the existing pattern, where rows are passed as string arrays. So CreateEnumTopic takes a name, a summary and IEnumerable<string[]>, and emits one td per cell.

Passing the rows as arrays, rather than a common enum type, keeps the helper free of both model types. I update both callers together. The output should stay the same: the same title, the same paragraph, and rows with two cells in the same order. A test should check that an enum with members produces that table. An empty enum should still produce an empty table element.